When sending an OTP fails, the app still treats the code as sent and moves on, so the consumer waits for a code that never arrives. A refused token should be renewed and the send tried once more. Any other failure should reach the screen, so the user is asked for the number again.

Today SendOTP catches every exception. On a 401 HttpRequestException with a connection, it refreshes the token through _authenticationService.RefreshTokenAsync. Then it falls through and returns CurrentActivity as if the send had worked. No other failure reaches the caller either. So the caller's catch block, which shows the inactive-user message on a 500, probably never runs.

I'll make the 401 path refresh and then call SendOTP again once, with a retried flag so a second 401 doesn't loop. Everything else, including a second refusal or no connection, is rethrown. The caller's catch needs work too: clear GlobalPhoneNumber, cancel the interview, and show an "OTP could not be sent!" popup for non-500 errors. The test should cover two cases. With two refusals, the popup appears, the phone field is empty again, and no sentotp row is stored. With one refusal, exactly one row for 8801712345678 appears.